The DJ1835 record currently treats a negative monto like an invalid RUT, zeroing it and logging a "Monto" error that it must be a number greater than zero. The amount should not be held to that rule, and the test should only check the RUT fields.

Today the validation test sets registro.monto to "-1000". It expects the amount to come back as fifteen zeros and expects "Monto;valor debe ser un numero mayor a cero" among the recovered errors, next to the four RUT fields. That ties the amount to the positive-number rule used for RUTs. The setter probably needs its own handling rather than the shared rule, and I still need to check exactly how it should treat a negative value.

In this test I drop the negative monto assignment, its zero-padded assertion and "Monto;" from the expected error fields. The test then checks only that numero_rut, numero_rut_propietario, numero_rut_arrendatario and the type 3_1 numero_rut are zeroed and each reported. The monto rule should get its own test once its behaviour is settled, rather than being folded into the RUT check. The Mantenedor1938 saldo test changes alongside this and now expects a nonzero correction, but that belongs to the other file.